In the UI test helper, Drive arms a 20-second watchdog that closes every open form. It stays armed even after all steps succeed, so it can close a later test's dialogs in the middle of that test. The watchdog should only act while its own run is unfinished.

Right now Drive starts one polling timer per step. Each timer stops itself, sets done to idx + 1 and invokes that step's action. It then creates a watchdog timer with a 20000 ms interval. When the watchdog ticks, it stops itself and closes every form in Application.OpenForms. Nothing stops the watchdog when the steps finish early. Tests like the FManifoldResize ones return as soon as their dialog closes, so the next test can be running its own dialog when the stale watchdog fires and closes it. That looks like a hang or a failure in an unrelated test.

The fix is to create the watchdog before the step loop, so the step handlers can capture it. The handler that brings done up to steps.Length then stops it. I keep the existing guard and the tick behaviour so a stuck step still gets cleaned up. An empty steps array is an edge case: no step ever stops the watchdog, but there is nothing to run either, so that is acceptable. A test should run two driven dialogs back to back, with the first finishing quickly and the second lasting past the first one's 20-second mark. The second dialog should not be closed.